The ramp-up pressure calculation stores the largest absolute reading in a variable called `minRampUpPressure`. The name says the opposite of what the value is, which misleads anyone maintaining the export code. Rename it to match its meaning, with no change to what gets exported.

When building the export list, the code takes the absolute values of `rampUpResults`, picks the `Max()`, and stores it in `minRampUpPressure`. That value becomes the "{record.Key} Ramp up" entry, formatted "F2". The steady-pressure lines right below it are named correctly: `minSteadyPressure` uses `Min()` and `maxSteadyPressure` uses `Max()`. The ramp-up variable is the odd one out. Its name suggests a minimum, so a reader may think the wrong aggregate is being exported. The computation itself is correct.

I'll rename it to `maxRampUpPressure`. I won't switch the call to `Min()` to fit the old name, because the value should stay the peak magnitude. The change is local: the label text, the `Math.Abs` handling and the formatting stay as they are, so the exported output is identical. Other misleading names in the module, such as the humidity maximum held in `min`, are worth the same cleanup. There's no behaviour to test beyond confirming the "Ramp up" value is still the largest absolute reading.